Printing from this form fails silently: if anything goes wrong, the user gets no message at all. The print objects are also never released after use, and when the form closes it leaves its drive-change subscription and its pages behind. Print failures should be reported to the user, and the form should clean up properly.

Today the print handler wraps everything in a bare catch that swallows the exception. A printer error or a bad document just vanishes, and the user can't tell why nothing came out. I'll catch the exception and show its message in a MessageForm with the error icon and an OK button, under the title "WellaVia - Print". Other forms are getting the same treatment for their own swallowed exceptions. Once printing is done, printDialog and pDoc are never disposed, so I'll dispose both at the end of that block.

In Dispose, only components is released. The form still holds a handler on RuntimeInformation.DVDManagerComponent.LoadedOurDriveInfoCollectionChanged, which probably keeps the disposed form reachable and lets it react to drive changes after it is gone. I'll unsubscribe with the same handler, dispose each Page in pageList and clear the list, all inside the disposing branch. A test should dispose the form, raise the drive event and check that nothing fires on the dead form.